The master display mode list drops OS-reported resolutions that the driver does not list itself. For example, when the OS reports 1920×1080 and 1280×720 but the driver only knows 1920×1080, 1280×720 never appears in the list. Such resolutions should appear at the optimal mode's refresh rate, so users can pick every resolution the OS supports.

In the manager's merge step, each OS mode the driver lacks is checked against every optimal mode. The branch is meant to add an entry that keeps the OS resolution but takes the optimal mode's refresh rate, as its comment says. The duplicate check before it is wrong. It looks in finalList for an entry matching optimalMode's width, height, refresh rate and interlacing, when it should match the OS mode's width and height. The optimal mode itself is normally already in the final list. So the check nearly always finds a match and skips the add, and any OS-only resolution like 1280×720 is silently lost. The fix is to compare width and height against mode and keep comparing refresh rate and interlacing against optimalMode. That way the check asks exactly what the branch is about to add.

I am leaving the rest of the merge alone and fixing only the wrong operands in that predicate. A test should call CreateMasterModeList directly. The adapter's OptimalMode is 1920×1080 at 60. The OS list holds 1920×1080 and 1280×720. The other mode lists contain only 1920×1080. The test should assert that the result contains 1280×720 at 60. The test file needs the Display.Manager and Display.Model namespaces imported.